This dialog converts its logical layout sizes to device pixels its own way, while the other views go through one common scaling routine. At higher display scaling the dialog can therefore come out sized differently from its neighbours. It should scale the same way the rest of the views do. The code that builds the data for the mode switch and the change links is also wordier than it needs to be and should be tidied up.

Right now `px` calls the form's own `LogicalToDeviceUnits`, and `layoutContent` uses it to lay the dialog out to the width of its content and then resize it to fit. The scale therefore depends on this control's own DPI state at the moment of layout. Other views probably scale through the shared `DpiUnits.Px` helper, and that can give different numbers, for example before the handle exists. I am keeping `px` as a thin wrapper and only changing what it delegates to, `DpiUnits.Px(this, logical)`. Every call site in the layout stays as it is. Still to check: that `DpiUnits` is reachable from this namespace, and that the `Welvoro.Comm.Controllers` using is really unused here once this is done, so I can drop it without breaking the build.

Separately, the "Mode" and "Change" events build their dictionaries from a `KeyValuePair` array. A collection initializer says the same thing more plainly, and it matches how the new views build their payloads. The contents must stay the same: "Mode" carries "Corners" as `cornerRadio.Checked`, and it still fires only from the radio that became checked, even though the handler runs for both radios. "Change" carries "Slot" as 1 when the sender is `changes[1]` and 0 otherwise. A test should pin down those payload keys and values, and check that the laid-out dialog sizes at 100% and at higher scaling match what the shared helper produces.